In the report code that prompts for projects, the list of the user's environments is held in a local variable named `rp`, which says nothing about what it contains. Rename it to something descriptive so the prompt setup is easier to read, without changing behaviour.

When ProjectPromptViewModel is null, the method awaits ApplicationService.GetUserEnvironments() and stores the result in `rp`. It then builds a ProjectPromptViewModel from App?.RootName and those environments' names sorted alphabetically, with IncludeProduction set to true. The only problem is readability: `rp` hints at nothing, and a reader has to trace the call to learn it holds environments. I'm naming it `userEnvironments` to match the method that produces it.

The variable is local to this block and is used only once, in the Select(e => e.Name).OrderBy(s => s) chain, so nothing outside the method needs to change. The throwaway `var _ = new ...Environment.Environment()` line is also odd and unclear in purpose. I'm leaving it as is because this change is a pure rename. No new test is needed. Existing behaviour, where the prompt lists sorted environment names and returns Accepted, should stay the same, and a build would confirm nothing else referenced the old name.